The game code is full of noisy casts and wrappers, such as `default(global::System.Nullable<int>)`, explicit `(float)`, `(decimal)` and `(double)` casts, and `new Color?(...)`. Gameplay numbers like the 50000-point extra-life threshold and the 5000 perfect-level bonus are hard-coded inline. This makes the code hard to read and tune. Behaviour should stay exactly as it is.

In this file, two area-query methods return `default(global::System.Nullable<int>)` when nothing is found, which is just null for an `int?`. The timer's `Draw` builds its position with `(float)(WindowManager.Center - 9)`, but `Vector2` takes floats and the int converts implicitly. `AddScore` grants a life when `Score / 50000` differs from `(Score + points) / 50000`. The score tally elsewhere hard-codes a 5000 bonus. I want one named home for these rules, so I'll put the threshold on `LevelState` as `ExtraLifeScoreTarget` beside `PerfectLevelBonus`, because the level logic already owns scoring. Both must stay `int` so the integer division in `AddScore` keeps its current truncating meaning. Making them floating-point would change the result.

Related cleanups go in together. The `(decimal)` casts drop at the `SettingsManager.ToScaled`/`ToUnscaled` call sites, which probably means those methods need int-friendly parameters. I still need to check their signatures so integer results come out the same. The `(double)` casts go from `Math.Pow`, and `new Color?` gives way to plain colour arguments. A test should pin down that crossing 50000 or 100000 adds exactly one life, that `allowExtraLife=false` adds none, and that both queries still return null on a miss.